The session type converters, along with a few nearby client classes, hold small pieces of needless ceremony. An object is built into a local variable only to be returned on the next line, a value is copied into a temporary only to be switched on, and a null argument carries a redundant cast. None of this is wrong, but it adds noise to code that is read often. Tidy these spots so the code says directly what it does, with no change in behaviour.

Both read paths in the converter end the same way. They build a SharedSensitiveSession with an object initializer, store it in a local named `session`, and return that local at once. In the first path the property values come from earlier reads and literal defaults such as `BasicPass = string.Empty` and an empty `ConnectorAuthenticationInfos` list. In the second path they come from the reader. The second path also has a stray double space after the `=`. The local is never touched between assignment and return, so it only adds a name. I will return the initializer expression directly in both places. Every property assignment and every reader call stays in the same order, so the reads against the reader happen in the same sequence. That sequence is probably what matters here, because the reader may be positional.

The same pattern shows up elsewhere, and I will fix it in the same pass. GetAuthenticationInfoOrNull assigns the result of FirstOrDefault to `credentials` and then returns it. HandleWebException copies `exception.Status` into `status` only to switch on it. GetOpenIdConfiguration casts a null argument to `Dictionary<string, string>`. Dropping that cast is only fine if the call to `Get` still binds to the same overload without ambiguity, so I need to confirm that before I rely on it. If another overload could accept null, the cast has to stay.

Nothing here changes what is read or returned, so no new behaviour needs a test. The existing converter tests should still pass unchanged. The useful check is a round trip through both read paths, confirming that every session property, including BasicPass and ConnectorAuthenticationInfos, comes back as before.